A chaser monster never catches the player while she is walking away from it. It keeps aiming at the tile she is leaving instead of the one she is stepping into. A fast chaser should reach her mid-walk and end the game, while a slow one still should not.

Right now csMonsterNav picks its goal by asking mTileController for the tile at character.mCurrentIndex. It falls back to character.mCurrentPlayerTile when there is no tile controller. While she walks, mCurrentIndex is still the tile she is leaving, so the chaser always targets a spot she has already left. If it reaches that tile it hits the playerTile == mCurrentTile check and does not catch her. I want the target to be the tile she is moving into, which is mNextIndex while she moves. I'll use mNextIndex when it isn't Vector2.zero and fall back to mCurrentIndex otherwise. That assumes zero means "not moving", which probably needs a check, because tile (0,0) would be ambiguous. I won't touch the path without a tile controller.

The existing room test that checks where the chaser tile is after one step will probably break. It should assert the chaser's mStartPosition instead. I'll add a Room7_3 theory. With "YY" danger mode she is caught while still past x 2. With "Y" she walks all eight tiles left and is not caught.